In this activity, the three places that navigate away (after the inactivity timeout to ResumenActivity, on logout to LoginActivity, and on back press to ResumenActivity) build their Intent in a local named `testIntent`. That name suggests leftover test or scaffolding code and misleads readers. It should be renamed to say what the variable is, with no change to behaviour.

Right now each navigation path creates a plain Intent, calls SetClass with the target activity type, and starts it. The inactivity handler and the logout path also call Finish afterwards. The variable is named `testIntent` in all three places, and nothing about it is experimental. It is the real intent used for production navigation. The name is only a leftover label, so a plain `intent` is the clearer choice. I'm not adding a shared helper, because the three paths differ: two call Finish and one runs after base.OnBackPressed. Folding them together would risk changing behaviour in a change meant to be cosmetic.

The rename is local to each method, so it cannot affect other files or shadow anything. The logout path sets blEstaBackground = false twice. I leave that alone to keep this a pure rename. No new test is needed beyond confirming the project still compiles. Existing navigation tests, if there are any, should still pass: the timeout and back press lead to ResumenActivity, and logout leads to LoginActivity.